The date-comparison helper on GameCommon is named CompanyDate, which misreads as something about a company. It should be called CompareDate so that the shop-box daily checks that call it read clearly. Behavior must stay exactly the same.

GameCommon.CompanyDate takes two date strings and converts each with Convert.ToDateTime. Its doc comment says it reports whether the first date is earlier than, equal to, or later than the second, and that a string it cannot parse throws a FormatException. In this file, two shop-box checks build today's date as year-month-day and pass it to the helper with the stored shopBoxData date. They return true when the result is below zero, meaning the stored date is earlier than today. The logic is fine. The trouble is only the name, which looks like a typo of "Compare" and hides what the call does.

I'm renaming the method itself rather than adding a CompareDate wrapper and keeping the old name. A wrapper would leave the misleading identifier in place. Both call sites here switch to the new name, and their arguments and the res < 0 check stay as they are. Other callers elsewhere in the project probably exist and still need a search, or the build breaks. A quick test should confirm that the result still comes back negative when the first date is earlier than the second.